The filtering helper in Facilities.classes has several badly named local variables that make it harder to read than it should be. `originalDataindex` has a lowercase "i". `nullableType` holds the runtime type of a value that is never nullable at that point. `selectedVoptionsalues` is garbled. The drop-handling class has a local array named `Files` in PascalCase. These names mislead readers and clash with the usual C# casing for locals. I want them renamed to clear, conventional names with no change in behaviour, so the code is easier to maintain.

In `SetItem`, the code looks up the old item's position in `OriginalData` and stores it in `originalDataindex`, which is inconsistently cased. The value-formatting routine stores `propertyValue.GetType()` in `nullableType`. That name is wrong: `GetType()` on a non-null boxed value returns the underlying type, such as `int`, and never `int?`. The variable simply holds the value's type. In `select`, the captions of the selected filter options go into `selectedVoptionsalues`, which reads like "Values" with "options" accidentally spliced into it.

This is a rename only, so each variable keeps its meaning and gets a plain name: `originalDataIndex`, `valueType`, `selectedValues`. In the drop handler, `Files` becomes `files` to follow camelCase for locals. I keep the existing comparisons against `typeof(int?)` and similar, even though they can never match, because removing them would be a behaviour-adjacent cleanup rather than a rename. That belongs in its own change if anyone wants it.

All of these are method-local, so nothing outside the methods refers to them and the public surface is untouched. The only risk is missing one occurrence, which the compiler would catch, so a build is the check. No new test is strictly needed. If filtering already has tests, they should still pass: `select` returns the source list unchanged when every option is selected, and otherwise keeps only items whose formatted property value is among the selected captions.